Copying selected maps fails or picks up the wrong file. The source is read from the root of the JSON folder, but maps are stored in the current project's subfolder, where the copy is also written. Copies should read the source map from that project subfolder.

Inside the loop over selectedMapInfos, refFilePath is built as VirtualCCHelper.JsonFolderPath plus the map name, at the root. availableName is computed with getAvailableName against JsonFolderPath + subDirName + "/", so the uniqueness check already looks in the project subfolder, and the old comment says the target is there too. The mismatch means the copy only works if a file of the same name also sits at the root. Otherwise it fails, or it silently copies a stale root file.

The fix is to build refFilePath from the same JsonFolderPath + subDirName + "/" prefix. I have to move the subDirName lookup above it and drop the now-wrong comment. I'm not changing getAvailableName or the target path, since they already use the subfolder. A test should create a map only in the project subfolder, copy it, and check that the copy gets the suffixed name (for example "A-3" becomes "A-4") with the source contents. It should also check that a same-named root file, if one exists, is ignored.